The drop-spawning logic that runs when an enemy dies is hard to read because its local variables have meaningless names like view2, cons and cons2. The same name, view2, is even reused in two separate branches for different drop types. Anyone maintaining the cartridge, consumable and perk drop branches has to stop and work out what each variable holds. Please give these locals descriptive names that say what they are, so the code reads clearly. Drop behaviour must not change.

In the kill-drop routine, each branch spawns a catchable at view.transform.position through SpawnController.SpawnCatchable. It then casts the result to a specific view type and assigns a property. The cartridge branch sets Rarity on a CartdridgeCatchableView. The consumable branch sets Consumable on a ConsumableCatchableView. The perk branch sets Perk on a PerkCatchableView. The spawned objects are called view2 in two places, and the consumable is called cons with its drop called cons2. Next to the method's existing view parameter, view2 reads like a second enemy view, which it is not. That naming is the whole problem; the logic itself is fine.

I'll rename them by role. The spawned cartridge becomes cartridgeDrop, the chosen consumable becomes consumable, its spawned object becomes consumableDrop, and the spawned perk becomes perkDrop. Each name lives only inside its own branch block, so there are no shadowing clashes.

I'm deliberately not touching the CatchableType.Cartdridge spelling or the CartdridgeController and CartdridgeCatchableView type names. Those are identifiers used elsewhere, and renaming them would spread well beyond this file. I'm also leaving the as-casts, the null check on the consumable and its early return, and the existing comment about the used-up drop slot exactly as they are, so behaviour stays identical. The weapon branch keeps its current code.

Since this is purely a local rename, no new tests are needed. A successful build plus any existing tests around drops is enough.